The UI marker parser uses unclear local names in the progress and long-stage branches: the percent text is held in `raw2` and the long-stage flag result in `long_`. A reader has to trace each one back to see what it holds. Give them names that say what they are, with parsing behaviour left exactly as it is, so the marker handling is easier to read and maintain.

In `LorvolioUiMarkerParser`, the `[LORVOLIO_PROGRESS]` branch trims the text after the prefix into `raw2`. It tries `int.TryParse` on it and builds a Progress marker that keeps the raw text as Body and the percent clamped with `Math.Clamp(percent, 0, 100)`. The `[LORVOLIO_LONG_STAGE]` branch computes `long_` as true when the flag is "true", "1" or "да" (case-insensitive) and passes it as the last constructor argument. Neither name says what the value means, and `long_` only avoids the keyword. I'll rename them to `percentText` and `isLongStage`.

This is a rename inside each branch and nothing else. The parse call, the clamp, the accepted flag values and the constructor argument order all stay the same. The existing comments about clamping, rejecting non-integers and treating any other flag value as "stage ended" stay true. Other files are getting similar renames, such as a loop variable `o`, `placeHolders` and `vectorWidth`. Those are separate edits, and this file needs nothing from them. Tests that already cover these cases should still pass unchanged: "150" gives 100, "-5" gives 0, "42.5" is rejected, and an empty or unknown long-stage flag yields false without rejecting the marker.